When the location or org-unit tree opens for a client, its top-level nodes load without first having their sort numbers corrected, unlike child nodes, which get the correction when a node's reload notice fires. The root level can therefore show a wrong order. It should be corrected before loading, so the opening order matches stored sort numbers and stays stable through searches and reloads.

The Client.Nodes getter keeps one cached collection per tree type. On the first read for Location or OrgUnit, it creates the collection and calls TreeNodeHelper.LoadNodes straight away. The documented behaviour is that a node's reload notice corrects sort numbers before its children load. The client is the root, though, and nothing does the same for it, so the first level of those two trees loads from uncorrected numbers. The fix is to call SrtNbrCorrector with the matching column, "[astr_sort2]" for Location and "[astr_sort3]" for OrgUnit, just before LoadNodes inside the Nothing check. That way it runs once per cache fill, not on every switch of TreeType. I put it here rather than inside LoadNodes because the column depends on the tree type, and other callers probably shouldn't pay for it. I still need to check whether the corrector changes numbers that are already consistent.

A test should seed a location tree with stored sort numbers and check that the opening order matches them ("Halle A:1, Halle B:5"). It should then run a name search, force client.LoadNodes(True), and check that the order and numbers are unchanged.